The level rush rally service passes "application/x-www-form-urlencoded" to the request conveyor under a parameter called `encoding`. That name is misleading, because the value is a MIME content type and not a character encoding. Callers should state the content type clearly, so the request API reads correctly and isn't misused with charset values.

Each RPC call in this service goes through `_requestConveyor.MakeRequest`: the active challenge fetch, start milestone, `GrabAndGo` and keep spinning. Each passes a form-urlencoded MIME type through a named argument, `encoding`. The value is clearly a content type. Someone reading the call could fairly think `encoding` means something like UTF-8, which could lead to a charset being passed where a MIME type is expected. The real fix is to rename the conveyor's optional parameter to `contentType`. That lives in another file. Because every caller here uses a named argument, all four call sites must be updated in the same change, or they stop compiling.

I prefer a clean rename over adding a second parameter or keeping `encoding` as an alias. An alias would keep the confusion alive. The values passed stay exactly the same, so the requests should behave as before. Other callers of `MakeRequest` elsewhere in the project probably use `encoding:` too and still need a look. A test should confirm that the conveyor still sends "application/x-www-form-urlencoded" as the request's content type for these calls.